The permitted-folders code is hard to read because its names mislead. In the lambda that builds the comma-separated org-folder list, each folder group is called `id`. The private class behind the `Empty` instance is named for site IDs even though it holds folders. The task is to rename both so the names match what they hold, with no change in behaviour.

Today `_permittedFolderIdsCSV` is built by flattening `_permittedFolderIdsToOrgIds`, a lookup keyed by FolderId. Each grouping is emitted as entries of the form "orgId-folderKey", and the whole list is wrapped in leading and trailing commas so that ",org-folder," matches only a whole entry. The grouping variable is named `id`, which makes `id.Key` and `id.Select(orgId => ...)` read as if an ID had a key and children. I'll rename it `folderGroup`. The string produced must stay byte-for-byte the same; folder 7 granted by orgs A and B still gives ",A-7,B-7,".

The nested class `EmptyUserPermittedSiteIds` derives from `BaseUserPermittedFoldersQueryable`, passes an empty lookup with super-admin false, and backs the public `Empty` field. "SiteIds" is probably a leftover name, so I'll call it `EmptyUserPermittedFolders` and rename its constructor to match. The class is private, so outside code only sees `Empty`, and that field keeps its name and type. A test should pin the CSV output for a multi-org folder and check that `Empty` still returns false for every check.